Asking for the bundle of a UI atlas with a folder-plus-image-kind path such as "/common/.png" gives "/ui/common/.png", which is not a real folder. The atlas images live in "/ui/common", so widgets built from atlas images (digit numbers, star rows) cannot find their art. It should give the atlas folder instead.

Today GetAssetBundlePath keeps the whole string it is given, only adding a leading slash when one is missing before going on under UI_RES_ROOT. So the trailing "/.png" kind marker stays in the bundle path, even though the doc comment itself says the bundle is the folder whose files are the atlas images. I want to drop that last segment, but only when it is a bare kind marker: the last segment starts with a dot right after the final slash. A real file name like "/common/ui_common_shuzi0.png" has its dot later, so it is left alone. Doing this before the leading-slash step keeps "common/.png" working too.

Edge cases: a path with no slash is untouched; "/.png" shrinks to empty and then gets the leading slash. I also rewrite the doc comment to match. A test should check that "/common/.png" gives "/ui/common" and that a path ending in a named image is unchanged. Whether callers ever pass a named file here still needs a look.